The location code in this page does useless work. It reads the permission-request result into a local that nothing uses, and it stores the GPS position in a temporary only to copy it into currentPosition. The result is compiler warnings and noise. Behaviour must stay exactly as it is.

Right now the page requests location permission through CrossPermissions.Current.RequestPermissionsAsync. It then checks that the returned dictionary contains Permission.Location and reads the value into a local named result, which is never used. Nothing branches on it, so the await on the request is the only part that matters. I will keep the await so the prompt still appears and finishes before the code moves on to the IsGeolocationEnabled check. I will drop the result handling. I am not adding real handling of a denied permission, because that would change behaviour and this is a cleanup. Likewise, the position from GetPositionAsync with its 14-second timeout goes into a temporary and is then assigned to currentPosition. I will assign it directly. DesiredAccuracy stays at 120.

The same pattern appears on other pages: the area-detection page, and another place that uses a 15-second timeout and accuracy 50. Those get the same treatment, along with redundant casts elsewhere. There is no new logic to test, so a check only needs to show that the permission prompt still shows and that currentPosition is still filled before the API call.